When this form loads the detail lines of a CD document, it sets CDDtl's WhereFilter to a member that probably no longer exists or no longer filters by the header's keys. The same happens in two places. The detail lines should be loaded by the document's own keys, sCDNum and sCompanyCode, as other forms now do. That way the lines load, and only that document's lines.

In two places, the form builds a CDDtl with CurrentAccess.cnPublic and copies sCDNum and sCompanyCode from the header. It then sets WhereFilter to CDDtl.WhereFilters.sCDNum, sets OrderByFilter to None with VALNOLIAOrderByCustom set to "iCDDtl_id", and opens. Other forms are switching to filter names based on their columns and foreign keys. There, the CDDtl detail read uses FK_jalrabexCDDtl_jalrabexCD in place of CDNum, or CDNum combined with CompanyCode. The business layer's filter enum has probably been renamed to match. So sCDNum may no longer exist, or may not match on the company code as well.

I will switch both places to FK_jalrabexCDDtl_jalrabexCD. That filter covers the header's key, so both properties that are already set get used. That probably matters, because a CD number can repeat across companies. Other forms also change OrderByFilter to VALNOLIAOrderByCustom. Here it stays None while VALNOLIAOrderByCustom is still set, so I should check whether None still applies the custom order. A test should open a CD whose number also exists in another company. It should confirm that only that company's lines come back, in iCDDtl_id order.